The chart-building code for neuron V/U plots, derivative/weight plots and the event graphs reaches its styling helpers through two static members of ChartStyleExtensions with unclear, hash-like names. These do not resolve against the charting library the project builds with, so this code cannot be compiled or maintained. The styling calls should go through the library's ordinary public surface. Every chart must look exactly as it does now: the same colours, line widths, secondary-axis placement, markers, and fixed axis ranges such as -100 to 40 for V and -20 to 0 for U.

In this file, each chart is built from FastLine series that are then styled. V is set to green and U to blue, both with width 1. U is moved to the secondary axis through AxisType, the two series are joined with FSharpChart.Combine, and AxisY and AxisY2 then fix the primary axis to 40/-100 and the secondary axis to 0/-20. The maximum is passed before the minimum. The derivatives/weights chart follows the same pattern but leaves both axis ranges free. Every styling call starts from ChartStyleExtensions.__nc6a85fc5391294a1d2a38806() (for Style and AxisType) or ChartStyleExtensions.__n1eefa7db89659e9dfcba2984() (for AxisY and AxisY2), and each of those returns something whose generic method yields a function that is then invoked on the chart.

The problem is those two accessors. Their names are unclear and they are not something we can rely on from the charting library as referenced. The Style, AxisType, AxisY, AxisY2, AxisX and Marker methods are instance methods on ChartStyleExtensions itself, so the straightforward route is to construct a ChartStyleExtensions and call them on it. That keeps every argument untouched: the FSharpOption values, the null placeholders for unused options, and the trailing Invoke on the chart.

I could cache one static ChartStyleExtensions instance and reuse it, and the repeated construction invites that. But these methods probably hold no per-instance state and only return closures. A fresh instance per call is then behaviourally equivalent, reads plainly, and matches the other call sites I'm converting at the same time. I still need to confirm that the type has an accessible parameterless constructor and no state that two separate instances would split. That matters most where AxisY and AxisY2 are applied in sequence to the same combined chart: the AxisY2 call must wrap combinedChart1 and not the original combinedChart, or the primary range is lost. The ordering stays as it is.

The same replacement is needed elsewhere. In SpikingVisualisationLib, the AxisX/AxisY pair in both the show and save paths needs it, and the Y call must still wrap withXRange. In GraphRendering, the Style and Marker calls that build the red-marked green lines need it too. Other files probably use the same accessors, so I'll search the project for both names and convert every hit, or the build will still fail.

Nothing about the error handling changes. The catch for NullReferenceException around these blocks stays, and the null FSharpOption arguments continue to mean "leave at library default". I won't touch the argument lists at all, because the max-before-min convention is easy to get backwards and any slip there would silently flip or collapse an axis. The styling calls do not guard against empty value sequences, so empty data behaves exactly as it does today.

A test should build the V/U chart from small known arrays and check the results. V should be green and U blue, both at width 1. U should sit on the secondary axis. The primary Y axis should be bounded at -100 and 40 and the secondary at -20 and 0. A second test should confirm that the derivatives/weights chart has the same colours and secondary-axis placement but no fixed ranges. For the event graph, it is worth pinning that the X and Y limits passed in by the caller both survive. That is the property the comment about wrapping withXRange exists to protect.